The booking-module migration's model describes the booking order's key, BookingOrderId, as a 36-character string. Its key is probably a uuid everywhere else, so references to booking orders may not line up with it. The model should declare the key as a uuid, so every reference to a booking order points at its primary key.

In the model built for the addBookingModule migration, BookingOrder's Id is a string with max length 36 and column type varchar(36), mapped to column BookingOrderId. If the dependent entities hold Guid foreign keys, the types do not match. EF then probably binds those foreign keys to some other principal key instead of the primary key, or the schema drifts from what the entities expect. I want to declare the property as Guid with column type uuid, keeping the BookingOrderId column name. I would rather fix the model in that migration than bolt a conversion onto the entity, because the migration model is what EF compares against. The model snapshot and any later migration designers that copy this definition probably need the same correction, and that still needs a look.

The test should load addBookingModule's TargetModel and find the BookingOrder entity type by its full name. It should first assert that at least one foreign key references it, so an empty set cannot pass silently. Then it should check that each referencing foreign key's PrincipalKey is the entity's primary key.